In the talent widget, the local flag that picks between the two sprite families is called `isSp`, both in the status setter and in `Toggle()`. The name doesn't say what it means. What it actually records is whether any status row for the talent grants a skill (a non-zero `iSkillID`). Someone reading the sprite-selection code has to work that out from the loop above it. The flag should get a name that states its meaning directly, and every sprite choice, label and behaviour should stay exactly as it is now.

The `Status` setter and `Toggle()` each start the same way. They call `ScriptInfo.GetTalentStatus(mData.iID, ...)` into a list and walk it. If any entry has a non-zero `iSkillID`, they set a local boolean and break. That boolean then chooses between the `bt_qiannengqiu1_N` sprites and the plain `bt_qiannengqiuN` sprites. The setter does this for statuses 0, 1 and 2, and `Toggle()` does it for the active and not-active highlights. The boolean is named `isSp`. "Sp" is already the short name of the `UISprite` variable right next to it, so `isSp` reads like "is a sprite", which is misleading. The comment in the setter says the real meaning: any row that grants a skill switches to the skill-style sprites.

I'm renaming the local to `hasSkill` in both methods. I could also pull the duplicated lookup loop into a shared helper, since the two blocks are almost identical. I'm not doing that here because I want this to be a pure naming change with no risk of altering behaviour. Whether to factor out the loop is a separate decision. The variable is local to each method, so nothing outside this file depends on its name, and no other code has to change.

Every use has to be renamed consistently. That means the declaration, the assignment inside the loop, and the ternaries: three in the setter and two in `Toggle()`. Then no stray `isSp` is left to fail compilation. The sprite names, the label texts ("已激活", "可激活", "未激活"), the `break` on the first match, and the `MakePixelPerfect()` call all stay as they are. Status 1 and status 2 still share a sprite and differ only in label text.

A test for this should check that the rendering didn't change. A talent with at least one skill-granting row should still get the `_1`, `_3`, `_2` and `_4` variants in the right states. A talent with only zero `iSkillID` rows should still get the plain variants. A successful build confirms no reference was missed.